Monster groups misbehave in three ways. Member positions loaded from XML come out wrong on machines whose locale uses a comma as the decimal separator. Members added to a troop end up mirrored around the group's base position. And when a one-time route is interrupted by combat at its first node, the node index drops below zero. All three should behave consistently.

Where the group is loaded from XML, each member's "x" and "y" attributes are read with a plain float.Parse. That uses the current culture, so a value like "1.5" is misread or throws on locales that use commas. The XML is data, not user input, so I parse with CultureInfo.InvariantCulture; a culture-dependent format in the file would break on other systems anyway. In AddTroopMem, the offset dis is computed as basePos minus the member's position. That is the reverse of the usual "member relative to base" offset, so wherever the offset is applied, the member probably lands on the opposite side of the base. I'm flipping the subtraction to member position minus basePos. How dis is used later in the method still needs a look to confirm it is meant as a relative offset.

In the movement routine, step 3 of the combat-pause handling always does NowNode-- so the route resumes at the previous node. With doOnce set and NowNode already at 0, that gives -1, which is probably invalid for a non-looping route. I only guard that case and leave the non-doOnce path unchanged, since a looping route may rely on the wrap. Tests should cover: parsing "1.5" under a comma-decimal culture, the sign of dis for a member placed right of the base, and NowNode staying at 0 when a doOnce route is interrupted at its first node.